The UI test for 提货单 (module 25007) only covers scanning serial numbers on an existing bill. Nothing checks that a new 提货单 saved without a 发货仓 is refused. Someone could break that validation and the suite would still pass, and a delivery bill with no source warehouse could then reach the database. The test should also create a new bill with only a bill number, try to save it, and confirm that the user sees the "发货仓不能为空！" message and that no such bill is stored.

ScanPicksSerialNumbersInStock runs module 25007 through a UiScript. It opens TH0001, scans P2590-01-S on the 提货明细 page, ticks serial numbers and checks the resulting bustakedt rows. It ends by asserting that ui.Messages is empty, so any message box during the run counts as a failure. The save-time rule that a 提货单 needs a 发货仓 is not exercised anywhere in this test.

I'd rather extend this test than write a new one, because RunModule(25007, …) already starts the module and its fixture. At the start of the script I wait for ModuleDoc(25007), click btInsert, and wait for the new Doc(25007) with its BILLNO edit box. I fill in TH0009, leave the warehouse empty, and click btSave. Then ThenMessage takes the expected message box. After that I close the document and wait until Doc(25007) is null, so that OpenDoc for TH0001 starts from a clean state.

Closing a new, unsaved document may bring up a "discard changes?" style prompt. That would show up as a second message, and the exact array assertion would catch it; it still needs checking when the test runs. The message assertion changes from empty to exactly the single string "发货仓不能为空！", so both a missing message and an extra prompt fail the test. I also assert that a count of bustake rows with billno 'TH0009' is "0", which pins down that the refused save wrote nothing. The existing assertions on TH0001 stay as they are. That also confirms the failed insert doesn't disturb the later serial-number flow or the qty on bustake id 1. I update the summary comment to mention the new check.